Umeng session tracking gets out of step with the real app state. The pause handler assumes Unity's calls strictly alternate, starting with a pause, but extra calls such as the one right after Start flip the state. Pause and resume must follow the real app state so analytics sessions are reported correctly.

Right now OnApplicationPause takes no argument and relies on the isPause flag, which starts true because Start has already opened a session. Each call is treated as the next step in a strict pause/resume cycle, so the first call always runs Analytics.onPause(). Unity can call this hook when the app is not actually pausing, for example just after Start. That call is then taken as a pause, and from there every later pause is reported as a resume and every resume as a pause.

I'll switch to the overload that receives the real pauseStatus and keep the flag as a guard. A call runs only when pauseStatus equals isPause, meaning the state really changes. Any other call returns early without touching the flag. This drops the startup call and any repeated call with the same state. The rest of the branch logic, including whatever updates isPause afterward, stays as it is, though I should confirm the flag still flips after each real transition. The comments on isPause and the method need rewording to match.

A test should pin down three things. A false call right after Start does nothing. A true call then triggers onPause. A following false call triggers the resume path.